The `Loading` MonoBehaviour is hard to read because its local variables have single-letter names like `a`, `b` and `c`. The same letters mean different things in each method. In `Start` they are a loop index and a component array, in the `Progress` setter a progress value and a width, and in `OnEnable` a hint number and a text mesh. Anyone who touches the loading screen has to work out what each one holds. I want the locals in `Start`, the `Progress` setter, `Update` and `OnEnable` to have descriptive names, with behaviour staying exactly the same.

At present `Start` collects every `tk2dTextMesh` in the children, inactive ones included, into an array called `b`. It walks that array with index `a` and bound `c`, and for any text beginning with "UI." it swaps in `LanguageManager_js.GetText` of that text and calls `Commit`. The `Progress` setter unboxes the value into `a`, works out a width of 42 plus `a` times 314, copies `progressSpr.dimensions` into `c`, sets its x to that width and writes it back. `Update` computes a scale from 768 divided by the screen height and applies it to `back`. `OnEnable` picks a random hint number, builds a key such as "UI.hint0" plus the number, zero-padded below 10, and writes the translated text into the mesh found at "back/text/text".

None of this is broken. The cost is that reused one-letter names hide the intent, and that makes later edits error-prone. I will rename them by role: `i`, `texts` and `n` in `Start`; `progress`, `width` and `dimensions` in the setter; `scale` in `Update`; `hint`, `text` and `textMesh` in `OnEnable`. I am deliberately keeping everything else as it is. That includes the repeated casts to `tk2dTextMesh` inside the loop, the `Boo.Lang.Runtime.RuntimeServices.op_Addition` string building and the boxed `object` type of `Progress`. Caching the cast or using plain string concatenation would be tidy, but it would change more than names and widen the review. The property type is probably relied on by callers, so it stays.

The edge cases are all about naming. In `OnEnable`, the new local `text` must not be confused with `textMesh.text`; the assignment `textMesh.text = text` reads correctly. The loop still declares its bound as `n` inside the `for` header, initialised from `texts.Length`, and the comparison is still `i < n`. I need to make sure every occurrence is renamed consistently. A missed one would either fail to compile or quietly refer to a different variable.

These are all method-local renames, so no other files need changes and no public member names change. A test can only confirm that behaviour is the same. Localised "UI." texts should still be replaced. The progress bar width should still equal 42 plus progress times 314. The background scale should still track screen height. Hint keys should still come out zero-padded for values below 10 and unpadded at 10.